The object pool's public queue of idle projectiles is called `_avaliableIndex`. The word is misspelled, and the name suggests an index when the field actually holds a queue of pooled GameObjects. The field should get a correctly spelled name that says what it holds, so readers and tests can understand the pool. Its behaviour must stay exactly as it is.

In `GameProjectPool`, `_avaliableIndex` is a public `Queue<GameObject>`. `Awake` creates it with capacity 3 and then calls `ExpandPool(3)`. Both expand paths enqueue new instances into it, `Recyle` re-enables the collider and enqueues the returned object, and `Gain` expands when the count is zero or less, then peeks, activates and dequeues. The name is misspelled, and "Index" is misleading because the field is not an index. I'm renaming it to `_available`, which matches the other pool-style names. I'm not switching it to a property or making it private, because the tests read `.Count` on it directly and that would widen the change beyond a rename. The method names `Recyle` and `Gain` have typos of their own, but I'm leaving them for now so the change stays small.

Because the field is public, every reference has to be updated in the same change. That means the pool class and the three test assertions that check a count of 3 after a round starts or resets. Other scripts may also touch the field directly, and that still needs a search. Unity serializes public fields by name, so a saved queue value in scenes could be lost. A `Queue` is probably not serialized anyway, and `Awake` rebuilds it when it is null. The existing tests should pass unchanged apart from the new field name.